The visit summary test builds its visits DataTable without the ParentVisitID and ChildVisitID columns, so it no longer matches the visit data the summary code expects. The fixture should carry these parent/child visit link columns so the test exercises realistic input and does not break.

The test resets clsVisitSummary's grid layout and column state, then builds a visits DataTable from a fixed list of string column names: "Pat. ID", "Var", "Diff", the RVU and fee columns, "VisitMasterID", "Stat" and so on. Date columns go in a second loop. Nothing in that list stands for a parent or child visit link. The summary code probably now reads or lays out ParentVisitID and ChildVisitID. If so, this fixture would make it throw on a missing column or skip the linking logic entirely.

The smallest fix is to add "ParentVisitID" and "ChildVisitID" as plain string columns to the existing list, right after "VisitMasterID" where the ID fields belong. I'm not giving them typed columns like the date loop, because the other IDs are strings too. I still need to check whether the rows the test adds must fill these fields, and whether empty values are handled. The test should pin down that the summary builds without error when the link columns are present.